When I change the text in the search box and search again, the search keeps using the old term whenever a previous term is still held. A new search should always use what is currently typed. Otherwise results are wrong and confusing.

The search routine only reads txtSearch.Text into searchText when searchText is null or empty. btnSearch_Click and btnReplaceAll_Click overwrite it, but txtSearch_TextChanged does not. That handler resets noMatch and sets rowIndex and colIndex to -1 so the search starts over, yet it leaves the old searchText in place. Any path that reaches the search routine without going through those two buttons will then look for the stale term. It is probably the "next" button, though I still need to check which callers bypass them.

The simplest fix is to assign searchText from txtSearch.Text inside txtSearch_TextChanged, next to the other reset state. I prefer this to clearing searchText to empty. Clearing would also work, since the search routine refills it when it is empty. But setting it directly keeps the value in step with the box and makes the intent clear. I also update the comment in the search routine to list txtSearch_TextChanged among the places that overwrite searchText. An empty box gives an empty searchText, and the search routine then just reads the box again, so nothing breaks. A test should search for one term, edit the box, trigger the next search without clicking btnSearch, and assert that the new term is the one matched.